The EOL test code in the business layer is hard to follow because of misleading names. A variable called License holds the user id written to the ECU. Retry counters are called race and race1, and the limit is misspelled maxAttemp. In the tyre-pressure request, serviceResponseDTO1 is the DTO while serviceResponseDTO is a string, and the parsed value is called preu. The method getDateAndTimeMessage actually writes the date to the device. I want these names to say what the values are, with no change in behaviour, so the next person who touches the EOL flow doesn't misread it.

The pressure request calls base.RequestTirePressure and stores the reply in serviceResponseDTO1. On a positive write-by-identifier code it copies IdentifierData into a string local named serviceResponseDTO and parses it as a float named preu. If the parse succeeds, it sets EoL.value and responseStatus. The naming is backwards: the plain name holds a string and the numbered name holds the DTO. I want the DTO to take the plain name, and I want to drop the string local and parse IdentifierData directly into a float called pressure. The negative path compares ResponseCode against NRC 0x13 and 0x31, and that logic stays exactly as it is under the new name. If IdentifierData is null or unparseable, float.TryParse still returns false and responseStatus keeps its default, as the existing comment says.

CancelEoLTest and SuccesfulEOLTests both parse _auth.license.UserId into a ushort called License. The comment already says this value is the user id written to the ECU, and it is passed to CancelEOL or SetEOL. Calling it userId matches what it holds. I am only renaming the local. The parse, the failure message and the calls stay as they are.

The reboot loop in both methods runs from 0 while the counter is at most maxAttempt, which is 3, so there are up to four attempts. Only a RESPONSE_NOT_FOUND_EXCEPTION reply is retried, after a 4.2 s sleep. The early return compares the counter to the literal 3. I will rename race to attempt and compare against maxAttempt instead of the literal. Because maxAttempt is 3, the behaviour is identical, and the return stays tied to the loop bound if that bound ever changes. The read loop uses race1 and maxAttemp with a strict less-than, which gives three GetEOLData reads. I am renaming these to readAttempt and maxReadAttempt and keeping the bound and comparison unchanged.

The bigger rename is getDateAndTimeMessage, a protected bool on the base device class. Its name suggests a read, but both EOL methods call it to set the ECU clock before the read-back check, and ConfigureDate in another class returns its result. I am renaming it to writeDateAndTimeMessage. Because it is protected, every derived-class caller has to change in the same step. I know of the two EOL methods and ConfigureDate, but I still need to search the whole solution for any other caller, including any other device implementations. A partial rename would break the build rather than fail silently, so missing a caller will at least be caught at compile time.

While I'm in these files, I'll clean up similar leftovers where the reading is just as misleading. In the configuration view, selectedS becomes selectedLanguage, along with its oldS backup. Because that field is public and the main form assigns it from Program.lang, the form has to change too. In the main form, auxEventHandler becomes pageUpdateHandler, and in the business layer aux for the baud rate becomes baudRate. I'll also fold some "declare empty string, assign, return" locals in the base class into direct returns. None of this changes which value is written or returned.

This is behaviour-preserving, so tests should check that nothing moved. The pressure path should produce a value and true status for a positive reply with numeric data, and default status for a positive reply with non-numeric data. It should produce the matching message for NRC 0x13 and for NRC 0x31. The reboot loop should call RequestReboot four times when every reply is missing and then return that failure, and it should return at once on any other refusal. The EOL read should try three times at most. ConfigureDate should still return the result of the date write.